The buffer editor form has two private fields with misspelled names, AsciiCick and sel_falsh_key. They read as "ASCII click" and "selected flash key", and the misspellings make the code harder to search and easy to misread. Both should be spelled correctly wherever they appear in the form: in the declarations, in the ASCII text-change guard, in the click handler that sets and clears the flag, and in the tab-switch handler. Behaviour must stay exactly the same. This is purely a readability cleanup.

The form keeps an int flag, AsciiCick, that the ASCII click handling sets to 1 around its call to DispAsciiCurrentAddr and the SelectionLength assignment, then resets to 0. richTextAscii_TextChanged_1 checks it so that selection changes made in code do not count as edits. Alongside it is a byte, sel_falsh_key, that tabControl1_Click fills from SelectedIndex. A value of 0 means Module1.buffShow points at buffFlash. Any other value picks buffSecurity. The names are typos of "Click" and "flash", so I am renaming them to AsciiClick and sel_flash_key.

Both fields are private to buff_edit, so the rename stays inside this file. I still need to search the whole class for every use. The known uses are the declarations, the TextChanged guard, the set and reset pair in the click path, and the tab handler's assignment and ternary. Anything I miss fails to compile, so the compiler catches an incomplete rename. I also need to check that no designer file or reflection refers to these names as strings, since the compiler would not catch those. That seems unlikely for plain private fields, but it is worth one search. I am leaving the types, initial values and the comparisons against 1 and 0 as they are, because the goal is a rename with no change in logic.

There is no new behaviour to test. A build succeeding is the main check. A quick manual pass should confirm two things. Clicking in the ASCII pane should still not trigger edit handling while in Edit mode. Switching tabs should still swap between the flash and security buffers and reset the current address to 0.